Several callers across the solution refer to shared SQL statement members on a common helper class in the ETRIMP_Common namespace, and those members are not defined there today, so the callers do not compile. Invoice-summary code needs a query that fetches the kp_hzd rows for a given invoice-notice id (kptzs_id), plus a closing quote to append after single-value conditions. The rest of the referenced members need to exist so the solution builds, even if their real statements are filled in later.

The helper class in ETRIMP_Common currently ends with a value-escaping routine that converts a value to a string and doubles single quotes, so it yields an empty literal instead of throwing. It exposes no shared SQL text. Other parts of the solution probably reference names such as SelectCreateInvoiceKphzdDatainfosql, Selectfpsql2, HzdMaxNoSql or GetBgdInfo as static members of this class, and builds fail because they are missing.

I'll add them as public static string fields in a dedicated region so the SQL the callers use stays in one place. Only a few have content I can fill in now. SelectCreateInvoiceKphzdDatainfosql is the prefix "select * from kp_hzd where kptzs_id='". Selectfpsql2 and SelectClauseInAllDataSql are the single closing quote. Callers probably concatenate prefix, escaped id and closing quote, and the existing escaping routine covers quotes inside the id. The remaining members start as empty strings. That satisfies the compiler without inventing statements I can't check. I'm using plain fields rather than const because callers may assign or override them at runtime, and static strings keep the same member-access syntax either way.

The risk is that an empty string reaching a query executor produces a runtime error or does nothing. Each caller of the empty members still needs a look, and those statements need real SQL before those paths are used. A test should pin down that the prefix plus an escaped id plus Selectfpsql2 gives a well-formed query filtering kp_hzd on kptzs_id, including an id that contains an apostrophe. It should also confirm that the solution compiles with every referenced name resolving.